The resource registration code in the host builders carries leftover noise: foreach loops copy their loop variable into a second local before capturing it in a lambda, and nearby files have similar leftovers. The registration should read plainly while every registered resource still builds its own entry rather than the last one in its table.

Right now `Register` walks the `Fighters`, `Standup` and `Ground` tables with a foreach over `f` or `m`, then copies each into `object[] d` before handing `d` to the lambda given to `Resources.Register`. That copy is the old guard against every closure sharing one loop variable. Under C# 5 and later, a foreach variable is fresh on each pass, so the copy adds nothing. The styles loop just below already captures `s` directly in `Style (s.ToString (), i)`, so this code already relies on per-iteration foreach variables. I'll name the loop variable `d` and drop the copy. I'm leaving `int i = (int)s` alone, since it is a computed value and not a copy. The compiler's language version still needs a quick check to confirm it is new enough.

The same tidy-up covers the other builder files. I'm removing a redundant `(GameObject)` cast on `Instantiate`, renaming `StatTexts`' `fighter` parameter to `target`, dropping the unused `Img` type array, and cutting a stale doc reference from a comment. A test should load several `Fighters/`, `MovesPrefab/` and `GroundPrefabs/` entries and check that each one yields the entry named in its own key, not the last one in the table.